Nothing tests what happens when Apply is clicked in the request-package window while the contact details are empty. The window should stay open, show the contact panel's caption in the error colour, and write no package zip. Separately, tests that run checks on a created project should not have to set its controller, compiler and derivative by hand.

Today the check test sets assistant.SIP's Controller, Compiler and Derivative to Tricore, Tasking and TC277 because the project built by ProcedureTests.Create names no environment. Create will now write those values, plus SIPType Normal, into the project itself. So I drop the three assignments and let ExecuteChecks read the saved environment. That also proves the values survive being saved and loaded.

For the package window I add a test on a fresh project from Create("Asked"), which has no contact data. I open FrmRequestPackage as a dialog through ProcedureTests.Show. One step clicks btnApply. The next step records whether the form is still visible with DialogResult None, and whether ucSetCI is marked. Marked compares lblStepName's ForeColor with the panel's ErrorColor. I capture these inside the steps because Show closes a window the steps leave open, so they can't be checked afterwards. After the dialog ends I assert both flags and that no *.zip exists in the project's folder. That pins three things: Apply is refused, the fault is shown to the user, and no partial package is written. If Apply wrongly closed the window, the second step would not run and keptOpen would stay false.